When a request fails with no response, such as a refused connection because nothing is listening on the configured port, the error goes unlogged. The caller only sees an empty string, which makes connection problems hard to diagnose. Such failures should be logged, and a test should cover it.

In the HTTP helper's WebException handler, LogHelper.ErrorInfo is called only inside the branch where webException.Response is non-null, so a refused connection logs nothing. The fix is to start exceptionMsg as webException.Message, replace it with the response body when there is one, and log after the branch. Callers still get string.Empty either way.

To test this, the test needs a user config that points at a port with no service, such as port 1. The fixture's WriteUserConfig always uses Settings.http_port, so I give it an optional port parameter that defaults to 0 and falls back to http_port when it is 0. Existing callers stay unchanged. The test captures log events with a MemoryAppender and checks that a WebException with a null Response was logged. Afterwards it resets the log4net configuration and rewrites the config with the real sk.